The stock expiry report (ST_ExpiredRpt) has no way to choose which price its amount column uses, so users cannot value expiring stock at a price that fits their work. It should offer a price source box limited by the user's ST3014 field rights. With only Price, the box offers the latest cost and the item's cost. With Amount too, the SM/PS option on and at the head office, it offers all 14 sources. The amount is the stock valued at the chosen source. An invalid warning-days entry should still show an alert without hiding the box.

Today the expiry report lists each item's expiring quantity with an amount, and the existing test expects one line plus a 合计 total. There is no price source parameter on the page, so the amount has one fixed basis. Other reports probably already offer a price source box whose choices depend on field rights and account options. The expiry report needs the same box, and it must respect the ST3014 rights rather than a hard-coded list.

I want the report page to build its price source choices from the user's ST3014 field authorisation. With only Price, it offers the latest cost and the item's own cost. With Amount as well, the SM/PS option set and the user at the head office, it offers the full set of 14. I expect some shared helper already builds these lists for other reports, and I would rather reuse it than copy the rule set into this report. I still need to check what it expects from the caller. Each chosen source then values the quantity. Unit-based prices, such as the trace's latest sale price or the second cost per box, have to be converted by the unit's change rate to a per-piece figure. Flat prices, such as the latest cost or the item's cost, just multiply the quantity.

There are edge cases. The second cost exists only on the box unit, with none per piece, so conversion from the box price is required. It must not come out as zero. The price column invscost2 holds text, so it has to be cast. A non-numeric WarningAdvanceDays currently stops the search. The page should raise its alert through TalertOnServer above the panel, and the parameter panel must still render the price sources instead of failing before the box is built.

Besides the report's query, the parameter definition for ST_ExpiredRpt probably needs a PriceSource entry. The search path must also read that value and pick the matching price column or conversion. I need to confirm how the source GUIDs map to columns in the existing shared code.

The test should pin down several things. Seed a piece unit and a box of 12, retail 6 a piece and a second cost of 60 a box. Add a trace price of 48 a box, latest cost 3 and cost 11. Then count the option tags: 2 with only the Price right, and 14 after granting Amount with the PS option on. That check runs on the response to an invalid day count, which also has to carry the alert. Finally, for each of five source ids, the row should show 11.00 pieces with amounts of 44, 66, 55, 33 and 121. The test should remove the PS option afterwards so it does not affect other tests.